The SQL Server column metadata query returns wrong results for some tables. Columns of user-defined or alias types come back duplicated or with the wrong type name, and IsPK is wrong or the query fails when a column is part of several indexes. Column listings should be correct and one row per column.

The column query joins sys.columns to sys.types on system_type_id. Alias types and built-in types such as sysname share a system_type_id with their base type, so one column can match several rows in sys.types. That gives duplicate rows and a type name that may be wrong. Joining on user_type_id matches exactly one type row and gives the column's declared type. For IsPK, the sys.indexes join compares d.index_id to a subquery that returns every index holding the column. When a column is in more than one index, that subquery returns several rows and SQL Server raises an error. Even when it returns one row, it may be a non-PK index, and is_primary_key would still be read from that index.

I'll use "in" for the subquery and filter on d.is_primary_key=1. The join then finds at most the one PK index. Columns not in the PK get NULL, and isnull turns that into 0. I'll also update the comment to say it is the primary key index. Tests should cover a column of an alias type, a column in both a unique index and the PK, and a column in only a non-PK index. Each should return one row with the correct IsPK.